The shared text-buffer class that markup and script writers append to has an opaque name, zkBZ. Every XLSX part writer, the JSON and XML helpers, and the drawing and style writers create one with that name, and some files hide it behind local aliases such as TextBuilder, CharBuffer or OZStringWriter. Anyone reading the style-sheet or drawing writers has to look up what zkBZ is. The class should carry a descriptive name everywhere it is used, and behaviour and output must stay byte-for-byte the same.

Today the buffer class is declared as zkBZ. Its doc comment describes it as a text buffer that collects strings, characters and numbers, writing numbers as invariant decimal text without an exponent, with XJnq() returning the text and XKgq() emptying it. In the file I'm editing, DrawingWriter and StyleSheetWriter create a fresh zkBZ in almost every WRITE_ method: WRITE_ANCHOR, WRITE_PICTURE, WRITE_SHAPE, WRITE_SOLIDFILL, WRITE_NUMFMTS, WRITE_FONT, WRITE_XF, WRITE_COLOR and the others. They fill it with write/writeInt calls before flushing it. Nothing is wrong with what the code does. The only problem is readability: the name says nothing, and readers have already papered over it with per-file aliases.

Several files already alias it under different names. One XLSX-related file has `using TextBuilder = zkBZ;`, and others use ZKuzString, CharBuffer, OZCStringBuffer and OZStringWriter. TextBuilder is the name one of those aliases already picked, and it fits the doc comment, so I'll rename the class itself to TextBuilder and not just add more aliases. Adding aliases would leave the opaque name as the real type and spread the inconsistency further. A rename at the declaration fixes it at the source.

The declaration file changes the class name and its constructor. Every construction site and every field or parameter type has to follow: zRCZ's output field and constructor, StrokeJsonWriter's writer field and constructor parameter, and EmfRecordItem.buffer. The same goes for the locals in zamZ.convertREF, z2AZ.stringify, COSString's hex parsing, zwyZ, zorZ.WRITE_SHEET, zirZ.WRITE_OVERRIDE, zhrZ.WRITE_RELATIONSHIP, HtmlEntityUtil.readLiterel, zssZ's MIME archive writer and the rest. In this file the change is purely the type name on each `new` and each local declaration. Method bodies, escaping of quotes in number-format codes, the count offsets like size() + 1 and size() + 2, and the default font/border/xf entries all stay exactly as they are.

The aliases need care. The file that declared `using TextBuilder = zkBZ;` must drop that line, because an alias with the same name as a type in scope would be ambiguous or refer to a type that no longer exists. The other aliases keep their local names but point at TextBuilder, so code using CharBuffer or OZStringWriter compiles unchanged. I should also check that no existing type called TextBuilder already sits in a namespace these files import, since that would clash. I also need to search for any remaining zkBZ references, including reflection strings, serialized type names or comments. Probably there are none that matter, but a stale one would only show up at compile time or, if string-based, at runtime.

Member names such as write, writeInt, writeChar, size, XJnq and XKgq are left alone. Renaming those is a separate, wider change, and keeping them means no call site beyond the type name is touched. That also keeps the risk close to zero: if the project builds, behaviour is unchanged, because a type rename in C# has no runtime effect unless something reflects on the name.

For verification, a clean build is the main gate. Beyond that, a test that generates a small XLSX with a number format containing quotes, a font, a fill, a border, a picture and a shape should still produce byte-identical styles.xml and drawing XML compared to before. A quick check of stringify and convertREF output would confirm the non-XLSX users are unaffected too.